Finishing a quest while on the main menu pays out its experience twice: once the moment it completes, and again when the quest screen opens and submits completed quests. A finished quest should give its experience exactly once, when the quest screen opens, whatever state it finished in.

In QuestManager, both places that complete a quest call SubmitCompletedData right away when Game.gameState is Menu. During a run, completion is only marked, and SubmitCompletedQuest sends it later. So a quest finished in Menu is submitted on the spot and probably again when the quest screen runs its pending submissions. That is the double payout. The fix is to never submit immediately, so SubmitCompletedQuest becomes the single path. I keep the guarded call but point the check at a GameState that is never entered, a new None = -1 in the enum with a doc comment. This leaves the call site intact while making it dead. I also update the comment in QuestManager to say that completion is only marked.

The existing C6 test forced the state through Run, then Finish, then Menu, which hid the Menu case. I am rewriting it to stay in Menu. After AddExp(101), Q002 is completed but exp is still 1, so nothing was paid yet. After opening QuestScreen and running a frame, exp is 21, which is the quest's reward applied once.